The current console service hands out every console (current, active, attached, physical, and the change stream) as a plain IFitnessConsole. Most callers actually need the FitPro console, with its connection, state and basic info, so they keep casting, and a cast that fails quietly gives null. Mock and equipment-free consoles also cannot stand in wherever an IFitnessConsole is expected. I want the service and its interface to expose the FitPro console type directly. Code that reads and writes values by FitnessValue, such as the console manager and the facades, must keep working for real, mock and equipment-free consoles alike.

Today CurrentConsoleService stores _console and _attachedConsole as IFitnessConsole. Console, ActiveConsole and AttachedConsole return that type. WhenConsoleChanged merges FitnessConsoleManager.WhenConsoleChanged with a local Subject of IFitnessConsole. PhysicalConsole just forwards FitnessConsoleManager.PhysicalConsole. ConnectAndRememberUsbMachine takes a factory that returns IFitnessConsole. Every consumer that wants FitPro behaviour has to downcast. The service still pushes its console into the manager through UpdateFitnessConsoleManagerCurrentConsole, so whatever type I pick must still count as an IFitnessConsole.

The cleanest way is for FenreVioProConsole itself to extend IFitnessConsole, with the abstract console base supplying the members. If EquipmentConsole is an IFitnessConsole and not the console itself, every call goes to it, which is what a FitPro1 equipment console already answers. Otherwise the console answers from LatestBasicInfo: state, kph, grade, resistance, gear and pulse. State changes are published as WorkoutMode changes, and speed, incline, resistance and gear writes go through the existing SetKph, SetIncline, SetResistance and SetGear. The ReferenceEquals guard is what stops the delegation from looping back into itself. LatestBasicInfo now exists on both interfaces, so the FitPro one gets `new` and the IFitnessConsole one is implemented explicitly. I prefer this to a wrapping adapter because a wrapper would break identity: the console the manager holds would not be the one the service holds.

With the types aligned, PhysicalConsole no longer needs the manager. I'll define it as ActiveConsole when that console is not a mock, using IsMock from the extensions namespace, and null otherwise. Because of the `?.IsMock() == false` comparison, a null ActiveConsole also gives null. The manager's stream still emits IFitnessConsole, so I map it with `as FenreVioProConsole` before merging. Anything that is not a FitPro console arrives as null, so subscribers probably need to check for null; that still needs a look. The unsupported path of SetValueAsync returns false, and SetValue fires that task without awaiting it.

ICurrentConsoleService has to change in step: Console, PhysicalConsole, ActiveConsole, AttachedConsole, WhenConsoleChanged and the factory parameter of ConnectAndRememberUsbMachine. Every USB factory passed in must now return the FitPro type. Existing casts at call sites become redundant and should be checked. The monitoring switch on ConsoleState loses its uppercase RUNNING case, so only Running remains. I still need to look at what else refers to that value.

Tests should cover several points. PhysicalConsole returns null for a mock or a missing active console and returns the active console for real hardware. For a mock, GetMostRecentValue reflects LatestBasicInfo, SetValueAsync returns true for the four writable values and false for anything else, and WhenValueChanged emits WorkoutMode on state changes. When an equipment console is present, every call goes to it. WhenConsoleChanged delivers typed consoles from both the manager and USB connects.